The data-logging code looks up its logger names, warning texts and argument names in two different ways. Most of it goes through `StringResources.Get`, while a few places call an accessor with an unclear name (`REGBVDPKES.AUNEUDREPK`). Every lookup in the module should go through one consistently named string-table accessor. That makes the code easier to read and maintain, and nothing should change for users.

The rule-evaluator factory resolves its logger name with `StringResources.Get(21560)` in the static constructor. It also uses `StringResources.Get(21602)` for the warning it writes when `m_creationHandlers` has no creator for a rule's concrete type. Sibling classes, such as the data-storage factory, the performance counters and the entity evaluators, use the same accessor. Some evaluators call an accessor whose name is unclear. I want one accessor, `StringTable.GetString`, everywhere. This file only needs its two call sites switched over, and the numeric IDs stay exactly as they are.

The risk is not in the call syntax. It is whether `StringTable.GetString` returns the same text for each ID as the old accessors did, and whether it is reachable from this file's namespace. Both still need a check. If lookup failed, the static constructor would throw, and a type initializer failure breaks every later use of the factory. I'm doing the whole module in one pass, not leaving some call sites on the old accessor. Tests should confirm the factory still builds evaluators for `ConditionalEventsLoggingRule` and `LogAllGatewayEventsLoggingRule`, returns false with a null evaluator for an unknown rule type, and that the logged message text is unchanged.